The splash/startup form's version label code keeps the main application's type in a variable with the cryptic name `objql`, which hides what it holds. It should have a descriptive name, so the code reads clearly and matches the naming cleanup under way elsewhere.

The form sets label3 to the localized "подождите" text, then builds the version label text. It takes typeof(MainApp) into a local called `objql` and reads the assembly version from it. If the revision is above 999, the label shows "r. " plus the revision; otherwise it shows the full version string. The name `objql` says nothing about its contents, and it is unclear what it was meant to abbreviate. Renaming it to mainAppType makes the three uses read naturally.

This is a pure rename of one local. Its scope ends inside this method, so nothing outside needs to change. I am leaving the branch logic and the repeated GetName() calls alone, and the > 999 threshold too, so that behaviour stays exactly as it is. Other renames of the same kind are going in with this one, such as FindFC and the mutex variables. A test, if any, would only check that versionlabel still shows "r. N" for revisions above 999 and the full version otherwise.